Under Mono the main window's title keeps a closed editor's caption, such as "RS6045". This happens after the user closes the windows and after a topology scan closes the device's view. Also, bringing a view to the front by clicking its tab does not make that view's DTM the current one. The title should drop a closed child's caption, and a tab click should switch the current editor, so that commands act on the visible view.

Today `Close` in the editor implementation calls `editorForm.Close()` when the form is enabled. When the form is disabled, which Mono's `ShowDialog` does to every other form, it only calls `Dispose`. A maximized child that is disposed this way never gets the main window's closed-child handling: its caption stays in the title and the next child is not brought up. The same loss happens when `Close` is re-entered while `editorForm_Closing` is still running `OnEditorClosing`, because Mono disposes that form at once. So I set a `closing` flag around `OnEditorClosing` and skip a nested `Close` while the flag is set, leaving the work to the close already under way. In the disposing branch I set `WindowState` back to `Normal` first, since Mono drops the caption only on a child's close or restore.

The tab-to-current-editor path probably lives in other files and still needs a look. The tests should assert that `Title` lacks "RS6045" after `CloseWindows` and after the scan. They should also open the offline parameter view and the communication DTM's configuration view, then check that `SelectTab` on each makes it the `CurrentEditor`. For this the test host needs `SelectCommunication`, `Title`, `SelectTab`, and "Device.Configuration" added to its command list.